On the cognitive examination speech assessment screen, a failure while saving or loading speech information leaves the user stuck. The loading indicator keeps spinning, the form never comes back, and nothing tells the user that anything went wrong. When saving or loading fails, the screen should recover to a usable state and clearly tell the user that the data was not saved or not loaded.

Today the save path around the addCareClientSpeechInformation call catches exceptions, but the catch block only sends an Analytics event. The indicator stays visible and running, and the page content is presumably still the loading view. The user gets no feedback and cannot retry. The load path, which starts the indicator and then makes the HttpClient request, deserializes, calls SetPickersData and createUI(checkBoxSpeech), has no try/catch at all. A network or parsing failure there ends up as an unhandled exception in an async method.

In the save catch I stop the indicator and restore the form by setting Content to a new ScrollView around root. That matches how the screen probably returns to its form after a save elsewhere, though that still needs a look. Then I show "Data not saved". For loading, I wrap the whole using block in a try. The catch tracks the exception under a getCareClientSpeechInformation event name, stops the indicator, and shows "Data not loaded". I don't restore root there, because createUI may not have built it yet. I'm keeping the Analytics properties the same as the existing tracking call. A test should force both web calls to throw and check that the indicator stops and the right alert appears.